A restore currently checks the live database only with the quick check before deciding whether to keep it as a normal safety copy. A database damaged in ways only the full integrity check detects, such as an index that no longer matches its table, is therefore saved as an ordinary safety backup when it should be quarantined. Restore should quarantine such a file so a broken copy is never presented as a good one.

In the restore path of the infrastructure backup code, after clearing pools, the existing database is passed to DatabaseHealthService.CheckFile(database, false). Only when IntegrityOk is true does it call CreateKind(safetyKind) and checkpoint. I take the false argument to mean the quick check. That check catches some damage but misses inconsistencies such as index entries that disagree with their table. A database with such a defect passes, and we file it as a regular safety backup instead of a quarantine copy. I am switching that call to the full check by passing true. A restore is rare and deliberate, so the extra time spent scanning the whole database is acceptable. Keeping the quick check here would mean a restore point could quietly hold a corrupt file.

The test needs a database that is damaged in exactly this way. I make a table with an index, insert a row, and then use writable_schema to rewrite the index definition so it names a different column. After that I clear the pools and assert the quick check still reports OK, which proves the fixture reaches the gap. Then I restore and check that the returned safety file name begins with OutPOSt_QUARANTINE_ and that the restored database passes the full check.